The image-creation step reads frame rate and orientation through repeated `(media as Media)` casts, although `media` already exposes `VideoProperties`. The casts add noise and could hide a null result. The code should read the properties directly, with behaviour unchanged.

Before calling `m_imageCreator.CreateFileImage`, this block builds a `FrameRate` from the media's `VideoProperties`. It also works out a `VideoOrientationEnum` through `VideoOrientation.GetVideoOrientationFromTransformedSize`, using width and height. Each access wraps `media` in `(media as Media)`, three times in two lines. Since no other file changes, `media` must already have a static type that exposes `VideoProperties`, so the casts are probably redundant. The `as` form is also misleading: it suggests the value might not be a `Media` and would quietly yield null, which would surface as a NullReferenceException, not a clear cast failure.

I'll drop the casts and read `media.VideoProperties` directly. I won't switch to a hard cast or add a type check, since neither is needed. I should confirm that `media`'s declared type is `Media` or one that exposes the same `VideoProperties`. A test should pin down that frame rate and orientation for a known landscape and portrait video reach `CreateFileImage` exactly as before.